In the test-mode section of SomeUIScript's OnGUI, the button label sits in a local called `str`. Far below, at the button call, the name says nothing about what it holds, so readers have to scroll back up to see. Give it a descriptive name. Behaviour must stay exactly the same.

Right now OnGUI declares `str` at the top and sets it to "Test enabled" or "Test disabled" depending on `m_testAds`. It is only read much later, as the label of the button at Rect(10, 160, 250, 40) that toggles test mode. Between the two sits a long block for an ad-position button that cycles through slots. When you reach that button, `str` gives no hint of what it is. The comment there, "The label shows the test state worked out above", points the reader back up rather than helping.

I'll rename it to `testButtonText` at the declaration, at both assignments and at the GUI.Button call. It is a local, so nothing outside OnGUI can refer to it. The strings, the condition and the button's Destroy/flag/Init handling stay as they are. I'm not folding the if/else into a ternary. That would change the shape of the code more than a naming fix needs. There is no logic change to test. It only has to compile, and the button has to still show the same two labels.